The planform analysis code works, but many of its local names no longer say what they hold, which makes it hard to review or change. `tanChord` holds the trailing line's intercept, not a tangent. `coupled` and `fore` both hold the bodies' columns. `sub` holds the fairing's columns. `toed` is a vote count. Short names such as `oa`/`ob`, `la`/`lb`, `deep`, `abeam` and `outer` give no hint at all. I want these locals and private parameters renamed to match their meaning, with the analysis results left exactly as they are today.

The analysis fits straight lines to the leading and trailing edges and uses them to split polygons into wing, fairing and forward bodies. It then re-measures each part and builds a `WingShape` together with its secondary or canard surface. The logic is sound, but the names work against the reader. The trailing fit's outputs are `oa` and `ob`, and the leading fit's are `la` and `lb`. In the later fit, the intercept of the trailing line is called `tanChord` while its slope is `trailTan`, so a reader expects a tangent and finds a position. The leading-line intercept is `a`, yet the `Result` stores it as `Apex`. The per-station span is `span2`, sitting right next to an unrelated `span`.

Several other names describe something the value is not. `coupled` holds the columns measured from the polygons classed as bodies, and the private `Canard` method receives those same columns under the name `fore`. In the `Secondary` method, `fore` instead means the innermost column of the second run. `sub` holds the fairing's columns, which replace the wing's second run. In the column builder, `deep` is just the column being returned. In the pod-opening code, `abeam` is the edge multiplied by the outward sign, and `forward` is the result of the min-then-max sweep, i.e. the opened edge. Inside `Sweep`, `outer` is the swept output array. In the smoothing code, `var` is the Gaussian variance, and `var` is a contextual keyword in C#, which reads badly. In `Secondary`, `toed` accumulates plus-one or minus-one votes for whether the second run starts ahead of the leading edge, and `fc` is the root column.

I will rename in place and not restructure anything. Extracting helpers or merging the two line fits into a small struct is tempting, but it would mix a behavioural risk into what should be a reading fix. The chosen names follow what the comments already say the values are. `trailIntercept`/`trailSlope` and `leadIntercept`/`leadSlope` are the fit outputs. `apex` and `trailRoot` match the `Apex` and `RootChord` fields they feed. `bodyColumns` and `fairingColumns` name what was drawn, `opened` names the morphological opening, `swept` names the sweep output, `canardVotes` names the tally, and `rootColumn` and `inboardColumn` name the two chosen stations.

I need to check for collisions in each scope. `bodyColumns` appears as both a local in the main routine and the parameter of `Canard`, which is fine because they are separate methods. `column` in the column builder must not shadow another local there. `spanM` has to stay distinct from `span`, and `apex` only differs from the `Apex` property by case. Renaming the `Canard` parameter could break a named-argument caller, but the method is private and its one call site passes the argument positionally.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters of private methods, and the public `Result` fields and `WingShape` members keep their names. Comments that refer to these values in prose already use descriptive words, so they stay as written.

A test should confirm that the output is unchanged. I would run the same polygon sets through the analysis before and after and compare the `Result` fields for equality, along with the full `WingShape` arrays and any secondary or canard surface. The inputs should cover a plain wing, a wing with a fairing aft of the trailing line, and a case with forward bodies that gives a canard. Together these exercise every renamed path, including the fairing second-run replacement and the canard vote.